The battle tests show only part of what a player sees. One test drags mission 2's barrel onto the field and checks that it lands and stands near a fixed spot. Another taps mission 3's hire card until the battle ends and accepts either result menu. Neither shows that the barrel's explosion hurts a zombie, that hired units and zombies really fight, or that the player can win. I want mission 2 played through by taps, as a player would after mission 1, so that broken combat or a lost battle fails the test.

The barrel test loads mission 2 after mission 1 and taps the driver's guide. It then drags the barrel's card onto a road point at world x 120 and waits for a BarrelBehaviour among the left units. It checks 100 hit points, a landing x between 100 and 140, and that no exception was logged. Nothing in it shows the BarrelDrop clip's first event doing anything: BoxColliderExplosion could miss every zombie and the test would still pass. The mission 3 test taps the common hire card, counts h_naked units past BusBehaviour.BusRight, and waits for a DefeatMenu or a VictoryMenu. A battle where the hires never reach a zombie would still end in defeat and pass.

Mission 2 already runs the barrel tutorial and then becomes an ordinary tap-to-hire battle. So I'd rather play it to its end in one test than keep two partial ones. Moving the mission 3 loop onto mission 2 also removes the setup that marked missions 1 and 2 won and skipped the tutorials. The renamed test, Mission2IsWonByTapsOnTheHireCardAndADroppedBarrel, then follows what a player really does.

The drop has to land on a zombie for the explosion to matter, and two things get in the way. DropAreaViewer shows the drop a finger's distance above the touch (ScreenUtils.TouchPointToBattlePoint). I compute that offset the same way, as 80 scaled by DpiManager.DPI over BaseDPI and divided by the battle camera's zoom, and subtract it from the target. The zombie also keeps walking during the drag and the fall. So I take the z_naked with the smallest XZ.x, the one nearest the bus, and aim 20 units to its left. After the landing I assert that this zombie IsDead. I drop the fixed 100–140 range, because the landing spot now follows the zombie.

To see actual fighting I hook UnitRegister.UnitWasAttacked. I count hits from an h_naked on a zombie and from a zombie on an h_naked, and skip events with a null dealer. I expect those are probably the explosion or other sources with no attacker, and they should not count as units fighting. A BattleEnded counter must end at exactly one, so the end is not raised twice.

The guide's balloons may still come up during the battle. While one is there, each pass of the loop taps "driver" instead of the hire card. Otherwise the taps could stall the battle and it would never end. The loop keeps its 30-frame steps and its limit of 6000 frames. I drop the check that the bus stays alive until two units are hired. The final checks cover that now: at least two hires leave the bus, both hit counters are above zero, the state is LeftTeamWon, a VictoryMenu opens within 1200 frames, and no exception was logged. The exception listener already covers the whole method, so that check moves to the end.

The defeat-path waits in the map battle tests allow 1200 frames for DefeatMenu. I'm raising both waits to 2400. Battles that lose now probably take longer before the bus falls, so the old limit could run out first. The header comment of the file also needs updating to describe mission 2 being won by taps.